The Modbus master/slave parameter screen stores each entry in a shared parameter block whose fields have generic names like ChannelId, Mode, Status, Address, Length, Offset and Threshold. On this screen they actually hold the port, protocol standard, function code, slave address, register number, HRID and SFMRD. The only link between the two is a mapping comment, so the serialization, grid display, edit form and copy code are hard to read and easy to get wrong. Code that touches these entries should read in terms of the real Modbus fields. Stored bytes and screen behaviour must stay exactly the same.

Right now this form treats each ParameterBlock kept in DeviceStore.Tags as a Modbus polling entry, but it uses the block's generic properties. ChannelId holds the port index, Mode the protocol standard, Status the function code, Address the slave address, Length the register number, Offset the HRID and Threshold the SFMRD. A comment above Entry spells out this mapping, and that comment is the only thing telling a reader what `t.Offset` means here. The packing loop writes one byte each for port, protocol, function code and slave at positions p to p+3, then three 16-bit values at p+4, p+6 and p+8. The parsing loop mirrors it. SetDataGridView, ShowEntry, the save-from-editors path and the copy-to-next-entry path all go through the same generic names.

The trouble is naming, not behaviour. Every place that reads or writes an entry needs that mental translation. The copy path is the worst case: it calls the nine-argument constructor positionally, so any mistake in the order would compile and quietly corrupt entries. Putting Modbus names on the block makes these sites self-describing, and the mapping comment can shrink to just saying where entries live and that they are created on first use.

I'm renaming the fields on ParameterBlock itself: Port, HRID, SFMRD, FunctionCode, ProtocolStandard, SlaveAddress and RegisterNum, with matching constructor parameter names. The other option is a small Modbus-specific wrapper or extension properties inside this form over the generic names. That would keep ParameterBlock neutral, but the mapping would still live in two places and the copy call would still use the generic constructor. SampleRate and Gain aren't used by this screen, so they keep their names and are only carried through when an entry is copied.

The types don't change, and they matter for edge cases. HRID and SFMRD stay Int16, so the code keeps casting to ushort when packing and displaying, and casting the parsed ushort back to short when reading, so values above 32767 still round-trip. SlaveAddress and RegisterNum stay ushort, so `t.SlaveAddress = slave` and `t.RegisterNum = reg` keep their current assignments. The constructor keeps its positional order: port, sampleRate, gain, hrid, sfmrd, functionCode, protocolStandard, slaveAddress, registerNum. In the copy path I must pass the arguments in exactly that order. The old call passed Offset, Threshold, Status, Mode, Address, Length, which maps to HRID, SFMRD, FunctionCode, ProtocolStandard, SlaveAddress, RegisterNum. The byte offsets and widths in the pack and parse loops stay as they are, so the stored data layout doesn't move.

Other code has to follow. Every reference to the old property names anywhere in the project will break at compile time, which helps: the compiler will list every site. Any other screen that uses ParameterBlock with a different meaning for these fields still needs a look, because under the new names its code may read oddly even though it still works. The XML summary on the unsigned fields should be reworded to mention the slave address and register number.

A test should pin down the round trip: fill entries with edge values, including HRID and SFMRD above 32767 and a register number of 65535, pack them, parse them into fresh entries, and compare field by field. It should also check the byte positions against a known buffer, to prove the layout hasn't shifted. A separate test should copy an entry to the next slot and confirm that all nine fields, including SampleRate and Gain, arrive in the right places.